The lover panel's award button, help button, love button and help-book entry do nothing when they are driven from script. Only SaveMyLoveWords and GotoShopping are reachable through MonoToScript today. The related close-friend, help-book, nickname and friend button-group panels have the same gap. These handlers should be callable from script while the panel is open and should stop being callable once it closes.

Right now LoverPanel's event setup registers its EventMgr listeners, such as Lover_OffLineShow, and exposes just two methods to script: "LoverPanel.SaveMyLoveWords" and "LoverPanel.GotoShopping". The teardown method RemoveEvent unregisters the same two names. The handlers OnClickLoveFriendAward, OnClickLoveHelpBtn, OnClickLoveBtn and ShowLoverHelpBook probably already exist in the class and are likely wired straight to UI buttons. Because they are never registered with MonoToScript, script-side UI has no name to call them by, so those buttons are dead when script drives them.

The fix follows the pattern already in the file. I register each handler under a "LoverPanel."-prefixed name next to the existing two, and I unregister the same string in RemoveEvent. Keeping registration and removal paired matters because a stale binding would still point at a destroyed panel instance after close. The string names need to match exactly across register, unregister and whatever script calls them, so I keep them identical to the method names. CloseFriendPanel, LoverHelpBook, CloseFriendHelpBook, both nickname panels and FriendDoubleFunBtnGroup get the same treatment, each under its own class prefix so the names don't collide. A test should open the panel and invoke each name from script to confirm the handler runs. It should then close the panel and confirm the names are gone, including after reopening the panel, so there is no duplicate registration.